The animal sound script never plays the first clip in its sounds array. It only ever picks the second or third clip, and it breaks if the array holds fewer than three clips. Every configured clip should be able to play, however many clips there are.

Today both Update and PlaySound choose a clip with Random.Range(1,3). The int overload excludes its upper bound, so the index is always 1 or 2. sounds[0] is never heard. An array with fewer than three entries throws out of range, and any clips past index 2 are ignored too. The comment in Update even records the three-clip requirement, which is a constraint of the code and not of the design.

The fix is to draw from 0 up to sounds.Length in both places, relying on the exclusive upper bound. I'll also update the comment. An empty array would still fail at the indexing, so it probably wants a look, but the behaviour I'm changing doesn't depend on it. A test should call PlaySound repeatedly on a dog with three clips, then check that the play count rises by one per call and that all three distinct clips show up, including the first.